In battle, the element-changing skill (id "changeelement") does not let the player pick a new element. It goes down the generic skill path like any attack. Choosing it should open the element list on the unit's current element. Picking an element should set it on the unit and count as the unit's action, and cancelling should return to the unit's menu.

Right now the skill click handler refreshes the info panel, returns if `CurrentCD > 0`, and otherwise hands every skill to `AfterSkillClick`. That routine is built for skills that are aimed at targets. A skill whose whole effect is to swap the caster's element has no target to pick, so it needs its own branch. I'll check the skill's id for "changeelement" and send it to a small handler. The handler closes the menu and opens the attribute list seeded with `unit.Element`. On confirm it sets the new element, marks `IsAction`, puts the skill on `MaxCD`, and re-enters `InitBeginUnit`. On cancel it only calls `InitBeginUnit`, so nothing is spent.

I capture `SelectedUnit` before the list opens, in case the selection changes while the list is up. The battle script test should pick earth for in0102, then check that the unit's element is earth at end turn and that earth's tip was shown. It should also confirm that afterwards the state is BeginUnit with no leftover `UIAttributeList`. The standalone list check in the map test can go, since the battle test now covers the list.